The RecordBlock class, which holds one resource read from or written to an executable, uses field and accessor names that don't say what they hold. "Source", "target", "kind", "level", "version" and the rest mean the writers and the document loader have to guess what each value is. That guessing already produces code like treating GetVersion() as a byte length. Please give the resource fields and accessors names that match what they really are: type, name, language, PE version data, NE table words, file offset and length. Behaviour must not change.

RecordBlock carries one resource entry. Its contents are a type ResourceId, a name ResourceId, a 16-bit value, a payload, and two groups of extra values. The first group, supplied by the PE-style constructors, is a ushort and three uints called sequence, timestamp, offset and identifier. The second group, supplied by the NE-style constructors, is three ushorts called group, flagsLow and flagsHigh, plus two ints called level and version. The PE-style constructors default level to -1. Create builds a block over a MappedBuffer slice. None of these names matches how the values are used elsewhere.

The callers show the real meanings. PeImageRewriter groups blocks by GetSource() as the resource type and by GetTarget() as the name. It sorts by GetKind() and writes that value as the language ID in the directory leaf. NeSegmentRewriter treats GetLevel() as an old file offset, with negative meaning "never placed", and GetVersion() as its byte length. It writes GetGroup() as the NE flags word, defaulting to 48 when that word is zero and the offset is negative, and writes GetFlagsLow() as the table word after the name ID. So the fields are really typeId, name, language, memoryFlags, dataVersion, version, characteristics, neFlags, neHandle, neUsage, fileOffset and fileLength. I'll rename the fields, the constructor parameters and the getters to match, and update every call site.

I'm doing a straight rename rather than adding descriptive wrapper properties beside the old getters. Keeping GetLevel and GetVersion alongside the new names would leave two vocabularies in place, and the confusion would survive.

One rename needs extra care. The old uint "offset" becomes "version", while the old int "version" becomes "fileLength". So GetVersion() survives as a name but changes from an int file length to the uint PE version field. Any caller I miss would still compile, or nearly so, and silently read the wrong value. I need to search every GetVersion() call in the project and decide which meaning each one wanted. The same goes for GetOffset(), whose meaning moves to GetVersion(). The NE rewriter's length checks and interval building must all move to GetFileLength(). The document loader's long ResourceEntry5 construction must pass the same values in the same order, just through the new getters.

Other things change alongside this. ResourceDocument's index building moves from GetModule() and GetResourceId() on its entries to GetTypeId() and GetLanguage(). SaveAsync is really an info-cache fill, so it becomes FillInfoCacheAsync with a matching request type. The string-table IDs used for the null-argument exceptions and for ToString stay as they are. ToString keeps the same format call through the renamed getters. The null handling stays the same: a null typeId or name still throws, and a null payload still becomes an empty array. Create's rule about when a slice is kept is untouched. The assignment order inside the private constructor stays the same, and every field is assigned exactly once. I'll recheck that no assignment is dropped or doubled, especially now that "version" is a different field.

Tests should check that each public constructor routes every argument to the right getter, since swapped positions are the main risk in a rename like this. Specifically, the memoryFlags/dataVersion/version/characteristics overload should show up in GetMemoryFlags, GetDataVersion, GetVersion and GetCharacteristics. The NE overloads should feed GetNeFlags, GetNeHandle, GetNeUsage, GetFileOffset and GetFileLength. GetFileOffset should default to -1 and the NE words to 0. An NE round-trip should confirm the flags default of 48 still applies only when the flags are zero and the file offset is negative. A PE round-trip should confirm language ordering in the directory is unchanged.